The Focus Group level sometimes fails when it lays out emotion buttons or picks a face sequence. The button shuffle can choose an emotion, such as Neutral, that has no button. The sequence pick can, rarely, produce an index one past the end of the list. Both should always choose something that actually exists, so the level starts reliably. The Identity level's sequence pick has the same fault.

The shuffle in FocusGroupLevelController builds its candidate list from every value of the Emotion enum, Neutral included. The list can be longer than emotionButtons, and only the first emotionButtons.Count shuffled entries get slots. Later, emotionButtons[emotion] is looked up for each chosen emotion. If an emotion without a button is dealt a slot, that lookup fails. I could filter Neutral out of the enum values, but that still depends on the enum matching the configured buttons. Building the list from emotionButtons.keys ties the shuffle to whatever buttons exist. A test should remove Neutral's button, step the engine and call ShuffleButtonPositions repeatedly without an error.

The sequence pick computes (int)(Random.value * sequenceList.Count). Random.value can return 1, which gives an index equal to Count. The integer overload Random.Range(0, Count) excludes the upper bound, so every index it returns is valid for a non-empty list. An empty list still has no valid index, and I will keep that comment. IdentityLevelController uses the same expression and needs the same fix.